When an old tomb for a player despawns late, after a newer tomb for the same player already exists, the cleanup can still tear down the newer tomb's dead body and radar target. A stale despawn should leave every part of the current tomb untouched.

Today OnNetworkTombDespawned checks that ActiveTombs still points at the despawning object only when it drops the tomb mapping itself. Before that it looks up TombDeadBodies for the player and goes on to clean up the body. Judging from the doc comment, the radar target is probably handled on that same unconditional path. That cleanup is keyed only by player id. So if an old tomb's despawn arrives after a new tomb is registered, the new tomb's body and radar entry are probably removed, even though the mapping itself survives.

I plan to return at the very top whenever ActiveTombs holds a different object for that player. That one guard covers every per-player dictionary at once, and I won't need to add object checks to each step. If there is no entry at all, or the entry is this object, cleanup runs as before. The existing rule that deadBody is cleared only while it still references the tomb body stays in place. A test should spawn tomb A, register tomb B for the same player, then despawn A, and assert that B's mapping, body and radar target all remain.